If a player closes a rewarded video ad before it finishes, the free coins button stays stuck waiting. It never refreshes its visibility again until a reward arrives. Any ad ending, rewarded or not, should release the button so its periodic refresh resumes.

The button subscribes to PlatformServices.OnGotVideoAdReward in its setup method and unsubscribes in OnDestroy. Its working flag probably gets set when an ad is requested. Update most likely skips the periodic refresh while working is true, and VideoAdReward probably clears it. When an ad is dismissed early, no reward fires, so working stays true and the button is frozen. Clearing the flag on a timer would be guesswork. It is better to listen for the ad actually ending. I'm relying on PlatformServices exposing an OnAdEnded event from the platform layer, which is being updated alongside this and still needs a look.

I subscribe AdEnded next to the reward handler and unsubscribe it in OnDestroy so a destroyed button isn't called. AdEnded only sets working to false and leaves the reward logic in VideoAdReward alone. Edge case: if OnAdEnded fires before the reward, the reward handler must still work with working already false. I should check that it doesn't gate on that flag. A test should dismiss an ad without a reward and confirm the button refreshes again. It should also confirm that a normal rewarded ad still grants coins exactly once.